On devices whose locale writes decimals with a comma, such as German, skill data loads wrong or fails. Values like upgradeRatio and effectDuration in the skill XML use decimal points, and they get misread or throw. Skill data, along with other XML-driven values, should load identically whatever the player's system culture is.

Today BelviriaSkill's loader reads upgradeRatio and effectDuration with a bare float.Parse. That uses the thread's current culture. Under de-DE, "0.5" is either rejected or read with the dot taken as a group separator, so a ratio comes out hugely wrong. The data files are authored with decimal points, so the parse has to be pinned to a fixed format. Passing CultureInfo.InvariantCulture at each call matches how the file is written. I prefer that to forcing the global culture at startup, which would also change how numbers are displayed to the player. The int.Parse calls here read whole numbers, so I leave them alone.

The same bare float parsing probably appears elsewhere and needs the same fix: SetCastTime and SetCoolDown in the skill data class, the map pos values, and the chat story's time and volume fields. I'll also search for any remaining float.Parse. A test should switch CurrentCulture to de-DE before loading the skill XML, check that fireBall's cast time and cooldown come out as 0.6 and 3, and then restore the invariant culture.